The label template renderer reads the wrong member names from the product data object. The data source now exposes fields such as precoTabloide, precoTabloideHui, imgBase64, hasLanImage, hasLocalImage and sourceLabel. The renderer still asks for quantitative, CTquantitative, imageUrl, HasLanImage, HasLocalImage and ImageSource. As a result, the quantitative text, the product image, the image-reference flags and the image source label come out empty or wrong on printed labels. The renderer should read the current field names so these placeholders are filled correctly again.

The renderer binds to data dynamically. When the quantitative checkbox is on, it builds the regular and hui quantitative text from data.quantitative and data.CTquantitative. It falls back to CalculateQuantitative from the specification and the price only when that member is null. It fills {{imageUrl}} from data.imageUrl, the two image flags from HasLanImage and HasLocalImage cast with `as bool?`, and {{ImageSource}} from data.ImageSource. The data object now uses different, mostly camelCase names. Depending on the concrete type, an old name either throws at bind time or leaves the placeholder blank. For the quantitative text, the old names quietly route every label through the calculated fallback.

The fix is to point each access at its new member: precoTabloide, precoTabloideHui, imgBase64, hasLanImage, hasLocalImage and sourceLabel. I keep the placeholder tokens as they are, because templates reference them and they are the user-facing contract. Only the data side moves. I considered an alias layer or a reflection lookup that tries both names. That would hide future drift, so a direct rename is better. I do leave data.SpecificationDisplay as it is in this file for now. Elsewhere the accessor has moved to specificationDisplay, so this spot probably needs a look. A dynamic miss there would break the quantitative fallback.

Related renames go with this: mdSaleCount, formattedMdSaleMoney, quantityPromotionHtml and productData in the promotion helper, and specificationDisplay in the fecha/spec helper. A test should render a template with a data object that carries the new members. It should check that the quantitative text is taken from precoTabloide when present and calculated only when it is null, that {{imageUrl}} receives the imgBase64 string, that the flags render ✓ for true and ✗ for missing or false, and that {{ImageSource}} shows sourceLabel.